In the cash-register receipt validation, the dictionary that marks which of the four item lines are in use is called `torloEgy`. The name suggests deletion and tells a reader nothing about its purpose. It should carry a name that says "used line", with validation behaving exactly as before.

The validation builds a dictionary with keys 1 to 4 matching the lines added in TetelekGUISet. A line is marked true when its reference field (`_hivatkozasok`) has text. It is also marked true when any of the `_jogcimek`, `_szovegek` or `_osszegek` fields has text. A second loop then throws ArtException with "Töltse ki a tételekhez tartozó összes adatot!" for any marked line whose amount is empty. The comment above already speaks of a line "counts as used", but the variable is `torloEgy`, which reads like something to do with deletion. I'm renaming it to `hasznalt` so the name matches the comment. This is part of a wider cleanup where other windows get similarly descriptive local names.

This is a pure rename of a local variable, so nothing outside the method references it. The loop bounds, the conditions and the exception message stay untouched. No new test is needed beyond confirming the existing behaviour still holds. A line with text but no amount is rejected, a fully empty line passes, and a line with an amount passes.